Devices that are not phones, including any whose device service reports the enum's default device type, should open pages in the frame's own navigation. Only phones should use the global navigation manager. Today that split depends on `DeviceType.Formfactor` being checked by name, while the enum's default value is `Phone`.

`ThenShowOfPlatformType` sends a device to `scenario.Show<VM>(frame.NavigationManager, NavParams.EmbedToNavigation)` only when `DeviceType == DeviceType.Formfactor`. In the `DeviceType` enum, `Phone` comes first, so a device service reporting the default value is treated as a phone and sent to the global manager. The enum is being reordered so `Formfactor` is the default. It gets a doc comment saying the default is a device of another form factor with its own page navigation.

I compare against `default(DeviceType)` so the branch reads as "the default kind opens in the frame". I update the summary to match. The reorder changes the underlying numbers, so anything that persists or casts `DeviceType` as an int probably needs a look. A test should check that the default value embeds in `frame.NavigationManager` and that `Phone` goes to the global manager.